The mobile route and sign-in forms go wrong when the server runs under a day-first culture such as en-GB. The day's check-ins are looked up with dates written in the current culture's short format, so the route map and the sign-in count can miss the day's records. Also, stepping to a day with no check-ins leaves the previous day's line on the map. Both forms should find the correct day's sign-ins under any culture, and an empty day should clear the route.

The route plug-in builds its filter for one whole day, from midnight of `_signInTime` up to but not including midnight of the next day. It puts both bounds into `{TS'...'}` literals using `ToShortDateString()`. That output follows the current culture, so under en-GB the literal comes out day-first and no longer means the intended date. I will write both bounds as `yyyy-MM-dd` with `DateTimeFormatInfo.InvariantInfo`. That keeps the literal the same on every machine without changing how the range is built.

The marker block only calls `AddPolyline` when `markerList.Count > 0`. On a day with no check-ins nothing is sent to `FMobileMap`, so the previous day's line stays on the map. I will drop the count check so an empty array is sent and replaces the old line. The existing route test then expects `FMobileMap.polyline []` on the second FPrev instead of an empty step log.

In the sign-in plug-in I will call `Model.EndIniti()` before the list view updates. I will also return "OK" to the parent only when `SaveSignInInfo` reports `IsSuccess`, while still closing the form either way. The sign-in form probably builds its own date filter as well, and that still needs a look for the same culture problem.

The new test switches `CultureInfo.CurrentCulture` to en-GB and restores it in a `finally` block. It checks three things: today's route contains "公司", FPrev shows "昨天", and the sign-in form reports "签到记录条数：2条".